When a backend can run itemized progress itself, ServiceHost reaches it by asking the backend to produce a progress host on every call. Backends should expose their progress reporting as a property instead, and ServiceHost should use it, with unchanged fallback behaviour.

Right now ServiceHost calls CurrentBackend?.GetProgressHost() and then RunItemizedOperation on the result. If that returns true, it hands back the captured result. If there is no backend, no host, or the host declines, it falls back to AppHost.Invoke with ItemizedProgressWindow.RunAction on the GUI thread, where the preparator sees its errors. The backend interface is probably moving from a method to a ProgressReporter property, so this call site has to follow. I am keeping the null-conditional chain and the ?? false so that a null backend or a null reporter still goes to the window fallback.

Other call sites of GetProgressHost and the backend implementations probably need the same rename, and that still needs checking. A test should confirm two things. When the reporter accepts the operation, the result comes back and no window opens. When the property is null or the reporter returns false, the ItemizedProgressWindow path runs.